The Nomina 1.1 Incapacidad mapper logs every swallowed mapping exception at the ERROR level. The Nomina 1.2 Incapacidad mapper, the Nomina 1.1 deduction and overtime mappers, and the Retenciones 2.0 PDF data-set code are all being moved to LOG_INFO for the same kind of message. That leaves Incapacidad 1.1 as the odd one out. I want its mapping failures logged at the same level as the rest, so severity is consistent across mappers. Callers still get back whatever was mapped before the failure.

Each mapping method in this mapper wraps its work in a try/catch. The methods fill an Incapacidad entity, a model, or a list of models. When something throws, the catch logs "Error en mapear Incapacidad 1.1 | " plus the exception message through LoggerService.LogError, tagged TipoLog.ERROR. It then returns whatever object was already built. The comments in the catch blocks already say the error is swallowed and an empty or partly filled entity comes back, not null.

The sibling mappers are being moved to TipoLog.LOG_INFO for these swallowed mapping errors. Nomina12 Incapacidad used TipoLog.None before, while the Nomina11 deduction and overtime mappers and the Retenciones 2.0 data-set code used ERROR. Keeping ERROR here would make Incapacidad 1.1 the only one reporting at a different severity. The simplest consistent change is to swap the TipoLog argument in all five catch blocks.

I won't change the message text or the control flow, and I won't rethrow. Callers probably depend on getting an object back, and changing that would be a separate change with wider effects. I also won't add a new log call or method, because the change is only about severity.

Exactly how LoggerService treats LOG_INFO compared with ERROR still needs a look, for example whether it filters by level or writes to a different sink. The change should only alter which level these messages get.

A test should force a mapping failure, such as null input for one of the Incapacidad methods. It should check three things: the method still returns the pre-created object rather than throwing, LogError is called with TipoLog.LOG_INFO, and the message text is unchanged.